Checking a firmware file shorter than 16 bytes throws, as expected, but leaves the file open. Until the handle is eventually released, the file stays locked, so users cannot replace, delete or retry it. The file should be closed whether the signature read succeeds or fails.

Right now the code opens a FileStream on firmfile, seeks 16 bytes back from the end, reads the signature into gSig and then calls Close. As the comment says, Seek throws when the file is shorter than 16 bytes. In that case Close never runs, and the handle lingers until the finalizer gets to it. Meanwhile the file is held open, which gets in the way of a user swapping in a corrected file straight away.

I want to keep the exception, because callers probably depend on the throw to reject a bad file. So I won't add a length check that changes the outcome. I only need the stream released on every path. A using block does that with the least code and is equivalent to try/finally here. The Seek, the Read and the little-endian marker handling that follows stay exactly as they are. A test should give the method a file of fewer than 16 bytes, expect the exception, and then confirm the file can be opened exclusively or deleted.